The process label shown for each target device in certificate setup is wrong. Delete reads as "activate", Assign as "deactivate", and Import_Assign as "uninstall", which looks like app-install wording. Each device should name its real certificate action so users can trust the list.

The `ProcessType` getter on `InnerDevice` switches on `_action`. Only Import is right, using `hypas_process_type_install`. The other three cases reuse the activate, deactivate and uninstall keys, so a certificate Delete displays as an activation. The cause is label keys that don't match the certificate actions, not the switch logic. I'll point Delete at `cert_action_deletion` and Assign at the `cert_action_assign` resource string. I also need to check that both entries exist in every localization.

For Import_Assign I considered a separate import-and-assign label. The UI already presents it as the plain Import choice, though, so it should share the install label with Import. I'll leave a comment explaining that, so nobody "fixes" it back to something distinct.

The test should build an `InnerDevice` with `Action` set to Delete and then to Assign, and check that `ProcessType` equals "Delete" and "Assign". That probably depends on the default-language strings resolving to exactly those words.